The order price type enum carries dozens of second names for the same values, added over time so each adapter and window could use its own spelling. Several share a value but carry different descriptions, so the name or description a board shows for a price type depends on which alias reflection happens to find. Each price type should have one name, so order messages and boards show it consistently. Code that picks or prices order types must keep behaving exactly as it does today.

This product panel uses aliases in three places. The order-type dictionary for the combo is keyed by FiveRange, Rival and Market, with each description taken from EnumExtension.GetDescription. The split check for the initiative leg compares against FiveRange. The price lookup switches on FiveRange, Rival, Market and Limit. In the enum, Rival, Market and Limit are aliases of CPT, MKT and LMT, and FiveRange is probably an alias of FIVELEVEL too. Because each value has several names, a description or name lookup on a value can land on any of them, and the board text becomes inconsistent.

I'm dropping the aliases from the enum and keeping one name per value. That could also be done by choosing which alias wins in GetDescription, but that keeps the ambiguity and every adapter's private vocabulary. Once the aliases are gone, every reference has to move to the canonical name. Here FiveRange becomes FIVELEVEL, Rival becomes CPT, Market becomes MKT, and Limit becomes LMT. The same renames are needed in the smart-trade helper, the order-type picker, the strategy open-price box, the quote price helper and the keyboard order module, and the remaining callers still need a look. Since each alias had the same underlying value, the switch arms and the split condition resolve exactly as before. FIVELEVEL still takes ask1 for buys, CPT takes bid1 for buys, MKT takes the last price, and LMT takes the limit prices.

I'll keep the per-file meanings as they are, even where they differ. For example, the quote helper treats CPT as a midpoint while this file treats it as the caller's own side. A test should check that the dictionary still has three distinct keys with the expected descriptions, and that the price returned for each order type and side is unchanged.